Tests can only start a scene with whatever bike the shop left selected, so the heavy-bike knockout race (bike 2) cannot be tested directly. The bike should be chosen before the scene starts, and the reset-prefs-start steps that tests repeat everywhere should be shared.

Right now `Scenes.Start` resets the engine itself and then loads the first scene. Because of that, any static state a test sets beforehand, such as `bikeSelection.bikeCount`, is wiped before the scene builds. Tests that loop over several runs also repeat `Engine.Reset`, `output.Clear()`, `Prefs(...)` and `Scenes.Start` by hand. To pick bike 2, the test has to do the reset, then write the prefs, then set `bikeCount`, then load. That ordering belongs in the test base class, not in the scene starter. So I'm moving the reset out of `Scenes.Start`, fixing its doc comment, and adding a protected `Start(scene, prefs)` on `GameTest`. It resets, clears output, writes prefs, assigns `bikeSelection.bikeCount` from a `Bike` field that defaults to 1, and then starts the scene.

Every caller of `Scenes.Start` has to switch over. Otherwise it loses its reset, and state would leak between repeated starts inside one test. That covers HostTests, ShopTests and FatKnockoutTests, plus any others, which still need a check. A new heavy knockout test should set `Bike = 2` before `Start("heavyBikeEnvoirment", ...)`. It should pin down the countdown, steering, course length and kick stamina, which shows the bike choice actually survives into the scene.